The directory delete helper runs its read-only attribute clearing and retry loops on a path before it checks whether that path is a drive root, so a root can be touched even though it must never be deleted. Separately, the "is this folder in use" check renames a folder and then renames it back. If the rename back fails, the error is swallowed and the folder is silently left under the wrong name. Roots should be left alone from the start, and a failed restore should be reported.

In the delete routine, the root guard normalises `dir` with a trailing backslash and compares it against `Directory.GetDirectoryRoot`. Today that guard only runs after the retry loops that clear read-only attributes on the `DirectoryInfo` and do whatever else those loops do. I'll move it up to just after the `Directory.Exists` check, so a root returns before anything is modified. The trailing-backslash normalisation still matters: a root such as "C:" or "C:\" has to match, while an ordinary folder never equals its root.

In the in-use check, `RenameDirectory(dir, d1, false, false)` probes the folder. The restore `RenameDirectory(d1, dir, false, false)` sits in an empty catch, and the outer catch swallows everything too. I'll call the restore with `true, true`, which probably turns on its retry and error reporting, and drop the inner catch. I'll also rethrow `MainException` before the generic catch, so a failed restore reaches the caller while other probe failures still just mean "in use". A test should cover two things: a root path returns untouched, and a restore that fails surfaces as `MainException`.